Edit | Copy followed by Edit | Paste does not round-trip between browsers. Copying picked rows puts the grid's own clipboard content on the clipboard. Its headings are column header text rather than field names, so Paste, which expects field names on the first line, cannot read it back. On Mono the picked rows may not be found at all. Records pasted without an owner also end up outside "this user's records", so Edit | Delete All does not reach them. The browser does not show the pasted rows until it is refilled. Copy then Paste should move exactly the picked rows, and those rows should belong to the user.

EditCopy today selects every cell when nothing is selected. It sets ClipboardCopyMode to EnableAlwaysIncludeHeaderText and hands GetClipboardContent to the clipboard. Those headings are the columns' header text, but EditPaste writes the clipboard text to Paste.txt and runs EditImport, which wants field names in the first line. So the two do not pair up. GetClipboardContent also depends on cell selection state. A comment I plan to add says Mono marks no cell of a selected row, and if that holds, a row picked by setting Selected may be missed or copied wrongly.

I'd rather not tune the grid's built-in copy. Building the text myself gives me control over the header. I treat a row as selected when the row itself or any of its cells is selected. I skip the new row. If no row is selected I take all rows, which keeps today's "copy everything when nothing is picked" behaviour. Columns are the visible ones ordered by DisplayIndex, and the header line uses DataPropertyName so Import sees field names. Each row uses FormattedValue per column, joined by tabs, with lines joined by CRLF. I only set the clipboard when there is at least one row. One remaining concern is whether formatted dates and numbers parse back through Import, and a test should show that.

After the import, EditPaste calls Project.UpdateOwnerField on the active table. Ownerless records then become the user's, the same way imports and calculations already assign them. Without that step, Delete All limited to this user's records skips the pasted ones. I also call FillGrid so the browser shows the result.

Two tests cover this. The first picks rows 1 and 2 of four in one new Working table, copies, pastes into another, and checks that exactly those rows arrive in RecID order. The second pastes two field-named records and checks that the user's record count is 2. It then runs Delete All, checks that the prompt starts with "All 2 records", and checks that the table ends up empty.